The comments in the battle-mode result screen disagree with the code about which side is the player's. One says the home logo is "not from team 1", another treats team 1 only locally as the player. They should say plainly that team 1 is the home side and always the player's, so readers stop second-guessing the win logic.

Right now the home logo is loaded from `Utility.GetTeamUID` of `m_PersonalInfo.m_teamUID` plus one, and the away logo comes from team 0. The home score sits in `Label_HomeScore`, and the mission win is counted when `homeScore > awayScore`. The comment above the logo code sets the player's team UID against team 1, as if they were different. The comment above the score check says team 1 is read as the player's side "here", which hints that this might not hold elsewhere. Both suggest a mismatch that the code does not act on. The home side is the player's own team, which is team 1.

I am only rewording the two comments. The logo comment will say the player's own UID is team 1's. The score comment will say team 1 (home) is always the player's side. I keep the notes about the +1 offset and the one-time check as they are. I am not changing any logic, so behaviour stays the same. I still need to check that the code filling `homeScore` and `awayScore` really maps team 1 to home, so the comment does not overstate the case.